A plane saved with the string writer cannot be read back correctly. Reading a plane whose origin or normal has fractional values fails or gives the wrong numbers. Writing and reading a plane should round-trip its origin and normal, so that saved structures reload faithfully.

ReadPlane3d strips an optional leading "!" and then splits the rest on '.'. It expects the first part to be the origin's x_y_z and the second part to be the normal's three components. Splitting on '.' breaks any number with a decimal point, so a value like 0.5 falls apart and the pieces no longer line up. The writer does not match this layout either. WritePlane emits two separators and then dA, dC, dB as nullable doubles, in C-before-B order, and it writes no origin at all. Nothing it produces fits what the reader parses.

I'll pick a delimiter that cannot appear inside a number, '*', to divide origin from normal, and keep '_' between components. That makes the reader's split usable. On the writer side, WritePlane emits the origin x_y_z, then '*', then dA_dB_dC in order, between single separators. The "!" handling in the reader stays as it is. A test should write a plane with fractional and negative values, such as origin (0.5, 1.25, -2) and normal (0, 0.6, 0.8), read it back and compare the values. I'll round the normal in the comparison, since the components probably come back with small floating-point differences.